In this provider, the code that reads per-language values from a data row's L<LCID> columns is written out twice: once for font classes and once for texts. The two copies have already drifted. The text version keeps a leftover outer variable and parses the column name a second time. Other providers are being tidied in the same way. The wanted outcome is one shared way to read these language columns, so that font classes and texts behave the same and stay that way.

Both GetFontClasses and ToText cast the table's columns and keep those whose name starts with "L" and whose rest parses as an int. Then they parse the suffix again with int.Parse to build a FontClassInfo or TextInfo from the row's value as a string. ToText declares an outer `int lcid = 0` only so the TryParse out parameter has somewhere to go. GetFontClasses declares an inline out variable that it never uses. Parsing the name twice is redundant, and the two spellings invite drift.

I'll write one private static generic helper. It iterates row.Table.Columns, does the StartsWith and TryParse check once, and yields create(lcid, row[column] as string) through a Func<int, string, T> factory. Both callers then call ToList on the result. A factory delegate lets the two unrelated info types share the logic without a common base type.

The behaviour must stay the same. Columns come out in table column order. A column like "Lx" or a bare "L" is skipped, because TryParse fails. A DBNull value still becomes null through `as string`. Descr is not an L column, so it stays out, and "Name" does not start with "L". A test should build a DataTable with Name, Descr, L1031, L1033 and a non-numeric L-column, plus a null cell. It should then check that both font classes and texts give the same LCIDs in the same order, with the null kept.